In the store's bundle purchase path, the local variable that holds the hard-currency cost of covering a shortfall in an item is named `hi`. The name says nothing about what it holds, which makes the payment logic harder to read and review. It should be renamed to describe its meaning. Behavior must not change.

When the balance of an item is below the amount the bundle needs and `maxHardCurrencyToSpend` is positive, the code computes `diff` as the bundle's cost for that item minus the current balance. It asks `StoreManager` for the hard-currency equivalent of `diff`, stores the result in `hi`, and deducts that much from the hard-currency balance through `ModifyItemBalance` with a negated value. Then it reduces `amount` by `diff`. The opaque name `hi` is the only problem. I am renaming it to `hardCurrencyCost` because that states exactly what the value is. The variable is local to this block, so nothing else needs to change.

I am deliberately leaving everything else alone: the condition, the negation and the `amount -= diff` step stay exactly as they are. Any questions about whether `diff`, which is based on `bundle.CostMap[itemId]`, should match `amount`, or whether the cost is checked against `maxHardCurrencyToSpend`, belong to a separate look at this logic. No new test is needed. Existing purchase tests, if any, should pass unchanged.